The forensic search filter view has three robustness problems. When the configured camera list contains a Guid the engine can no longer resolve, for example a deleted or unloaded camera, filling the camera combo box fails instead of skipping that camera. When a thumbnail row holds a non-byte-array value, such as a database null, processing thumbnails throws. Each decoded thumbnail bitmap is also never disposed. Finally, showing the cached thumbnail more than once for the same fetch attaches the canvas mouse-down handler again each time, so one click is handled several times. Each of these should be handled gracefully.

In UpdateConfiguredCameras I look up each Guid with myEngine.GetEntity(cameraGuid) as Camera. The check before adding only tests whether ComboBoxCameras already has an item tagged with that Guid. It never checks whether the lookup returned anything, so an unresolvable camera reaches ((Entity)entity).Name and throws. Folding entity != null into the same condition leaves that camera out and keeps the existing duplicate guard. I prefer that to putting a placeholder "unknown camera" item in the list, because a camera that cannot be resolved is not a useful filter choice. The comment should say that such cameras are left out.

In the thumbnail query callback, the direct cast (byte[])row["Thumbnail"] throws InvalidCastException when the column holds DBNull. Switching to as byte[] turns that case into null, and the existing bytes != null && bytes.Length != 0 guard already skips it. The Bitmap built from the MemoryStream is never disposed, which leaks a GDI handle per thumbnail. A using declaration fixes that. The bitmap stays alive until the end of the enclosing block, which covers the delete-and-save-as-JPEG step that follows.

In ShowImage's else branch, drawImage.MouseDown gets CanvasDraw_MouseDown added every time it runs. If ShowImage runs twice for one fetch, the handler is attached twice. Removing the handler before adding it makes this idempotent. Removing a handler that is not attached does nothing, so the first call is unaffected. I still need to check whether anything else detaches this handler.

Tests should cover three cases. A configured list with a missing camera should yield only the resolvable cameras. A row with a null thumbnail should be skipped. Calling ShowImage twice should mean one click invokes CanvasDraw_MouseDown once.